Several test comments in this file begin with labels such as "J18:", "J35:" and "J34:". These are internal job tags that mean nothing to anyone reading the tests. The comments should describe only the behaviour each test checks, so that they stay readable without any outside key. The same tidy-up is wanted across the other test files.

Four test comments here open with a job label. Two carry "J18:", on BilExcelImport_ReadsMappedLines_AndListsBadOnes and BilExcelImport_HeaderOnlyDefaults_StillImportsBody. One carries "J35:" on QwinEdit_F7BeforeSearch_DoesNothing, and one carries "J34:" on LogiComp_SearchFiltersByCodeOrName. Each label is followed by a plain sentence that already says what the test checks, so the label adds nothing. I want to drop the prefix and capitalise the first word that remains. Keeping the tags and adding a glossary would be more to maintain for no gain. The test names and assertions are already self-describing.

This is comment-only in this file, so test behaviour does not change and no new test is needed. Continuation comment lines that carry no label stay as they are. The same sweep is happening in the sibling test files. One of them also has a label inside test data: an exception message and its matching Assert.Contains must be renamed together. In this file the tags sit only in comments, but I should still search the file for any leftover "J" label in strings.